The AI shell's brush resource keys carry unclear revision tags in their names, such as "Brush.AiShell.R168.AccountMenuForeground" and "Brush.AiShell.R117.RailHover". These tags say nothing about what the brush is for. They also make every caller depend on a naming detail that has nothing to do with the theme. I want the account menu, icon rail and focus adorner brushes referred to by plain semantic names under "Brush.AiShell.". The theme keys and all their consumers should agree on those names, and the menu and rail should look exactly as they do today.

The account menu code in this window names brushes through string keys in several ways. It binds text foregrounds with BindForegroundBrush and sets the badge background with BorderExtension.SetBackgroundKey. It binds the divider's background and the quota card's border brush. It reads colours directly with AiShellThemeResources.GetColor to build the quota card gradient, the quota icon gradient, the two radial glows and the box shadows. All of these keys start with "Brush.AiShell.R168.". The rail and focus adorner code in the sibling partial files uses the same pattern with "Brush.AiShell.R117.". The keys work, but the revision segment is noise. Anyone adding a brush has to guess which tag to use, and a reader can't tell what the tag means.

The fix is to drop the segment everywhere, so each key becomes "Brush.AiShell." plus the semantic name it already ends with. AccountMenuPrimaryText, AccountMenuBadge, AccountMenuDivider and the quota keys keep that suffix, and so do RailHover, RailSelected, FocusDefault and the rest. I'm choosing a straight rename over keeping the old keys as aliases beside new ones. Aliases would double the resource entries and leave two names for every brush. The old names would also keep turning up in new code. Because these keys are plain strings, the compiler won't catch a missed reference. A clean cut-over, plus a search for the old prefixes, is easier to verify than a transition period.

The rename has to happen in three places at once. The first is this file's account menu builders: the header, badge, divider, metric value and title blocks, the quota icon and card, and the outer popup shadow. The second is the sibling partial that configures _accountMenu, covering its border, foreground and outer shadow keys. The third is the rail and focus code. The theme resource dictionaries that define these keys are probably the other main piece. They must define the new names in every theme variant, or the lookups fail. I still need to check how they're organised and whether anything else, such as styles or tests, refers to the old keys by string.

The failure modes depend on how each key is consumed. The dynamic bindings probably fall back to no brush if a key is missing, so a missed rename shows up as an invisible element rather than an error. GetColor is called eagerly when the gradients and shadows are built. I need to look at what it does with an unknown key, because it may throw or return a default colour. TransparentVariant also receives the key string, so the two glow brushes must pass the new name to it as well as to GetColor. Otherwise one stop would resolve and the other wouldn't. The switch that maps AiNavRailButtonBackground values to keys has an ArgumentOutOfRangeException default arm. That arm only covers unknown enum values, not missing resources, so it gives no protection here.

Some things stay untouched. The "ai-account-menu-r168" style class on _accountMenu is a style class name, not a resource key, and it's outside this rename. "Brush.Menu.Background" and "Brush.Transparent" are already unprefixed. Layout values such as the 9px separator item, the padding and the blur and offset figures don't change, so the rendered result should be identical.

A test should pin down that every AiShell brush key the shell references resolves in each theme, light and dark if both exist. It should also check that no resource key containing ".R168." or ".R117." remains anywhere in the theme dictionaries. A direct check that GetColor returns the expected colour for a few keys, such as the quota gradient and glow keys, would catch any eager-lookup regressions.